Event dispatch across the AI code is wordy. Each event is built into a throwaway local such as `eventArgs`, `state` or `message`, and then passed to `_eventService.SendMessage`. Sending the event directly would make these call sites shorter and easier to scan. The events sent and their order must not change.

In the impact handling code, three places follow the same pattern: the `PrepareToFinish` branch inside the blink-timer check, the `Start` path, and `finishAll`. Each one builds an `ImpactStateChangeEvent` with `_target` and `_model`, stores it in a local `eventArgs`, and passes it to `_eventService.SendMessage`. The local is never read again, so it is only noise. The recharge/progress-bar code and the squad code use the same construct-then-send shape with locals named `state`, `message`, `squadFinishedTarget` and so on. I'll clean those up together so every file reads the same way.

The fix is to inline the constructor into the `SendMessage` call. I'm not adding a helper such as a `sendImpactState(EImpactState)` wrapper. That would hide which event type is sent and would only fit this one file. Order of operations has to stay exactly the same. `_blinkTimer = null` still runs before the send, so `PrepareToFinish` is still sent only once. The `Start` and `Finish` sends still happen before the loops over `_target.GetSlaves()`. The constructor arguments stay as they are, so existing tests on the event sequence should pass unchanged, and no new test is needed.